Picking a file from the file room popup can crash the app when something goes wrong, such as a failed pick or a file that cannot be read. Users should see an alert with the error instead. The opened file stream should also be released after use rather than left open.

The handler calls `FilePicker.PickAsync`, opens the result with `OpenReadAsync`, checks whether `stream.Length / 1000000` exceeds 50 and alerts "File Size should not exceed 50MB". Then it sends the "FileRoomPicker" message and pops the popup. This sits inside a try with only a finally. Any exception from the picker, the stream or later processing therefore escapes the handler, probably taking the app down. The stream is never disposed either.

I'll add a catch for `Exception` that shows `ex.Message` via `DisplayAlert` with the same "Field Service" title. The existing finally still runs. I'll wrap the stream in a `using` without adding braces, so the using covers the statement that follows, the size check. I still need to confirm that any later use of the stream stays inside that statement. A test should make the pick or the read throw and check that an alert appears with no crash. It should also check that an oversized file still triggers the 50MB alert.